The Shop model code in the domain project no longer compiles cleanly. Several files still import namespaces that are gone or unused, and some call sites use names that no longer match their targets. The project should build again with the imports trimmed to what each file actually uses.

This file imports ZENRIREN.DoMain.Infrastructure.Repositories, but the repository interfaces are being declared in the Model namespaces next to their entities, such as Customers and Systems, each built on IRepository and IReadOnlyRepository from Infrastructure.Domain. Nothing here needs that import, so I drop it. The PDD packaging code calls TextHandle.Clip(order.ItemName, 40, IsCut: true). The named argument `IsCut` probably no longer matches Clip's parameter name, so I pass true by position instead. I need to check Clip's signature to confirm that the third positional parameter is still the cut flag, because a wrong slot would change how item names are clipped to 40.

The same cleanup goes on in sibling Shop and SF files: stale usings such as SqlManager and allot come out, and a ShopType.TAOBAO reference becomes ShopType.TB. A successful build is the main check. A small test on the PDD item names should pin down that names longer than the limit are still clipped the same way.